In the partial-save action of the checkout controller, the local variable that holds the result of `_checkOutSystem.GetSavedObjects` is named like a method call, `getSavedObjectIds`. That reads oddly and makes the method body harder to follow next to the comments about saved objects. Give it a plain noun name that matches what it holds. Behaviour must not change.

Right now the action calls `GetSavedObjects(checkoutName, objectIds, options)` and stores the result in `getSavedObjectIds`. It returns `Ok()` early when the count is zero. Otherwise it passes the collection to `GetIdsOfUploadedFiles` together with `objectParams.CheckOut`, and then to the `Submit` overload that takes both object ids and file ids. The `get` prefix makes a collection look like a delegate or an action, and the comments already speak of "saved object ids". So I'm renaming the variable to `savedObjectIds`.

This is a purely local rename. Only the declaration and its three uses change: the count check, the file-id lookup, and the `Submit` argument. The early return, the submit options and `CleanUpWeb` stay as they are. Nothing outside the method refers to a local, so no other file needs touching. I'll check that `savedObjectIds` doesn't clash with another name in the same scope. No new test is needed. The existing tests for this endpoint should still pass unchanged: an empty saved set returns Ok without submitting, and a non-empty set is submitted with its files.